The PC connect screen cannot switch the unit's USB function class. It needs class 2 to expose the unit's storage to a PC and class 3 on eject, and the developer page should offer classes 1 to 3. The managed code can't reach that native call, so the connect and eject flow can't work.

The P/Invoke class for MainWeXDLL.dll already wraps the USB calls the UI uses, such as ResumeUSBCom, plus the PsiStartUpgrade upgrade entry points. Nothing yet binds the DLL's ChangeUSBFunctionClass export. The abstract operations base is gaining ChangeUSBFunctionClass(int), returning SynelorError. Its Dalrovo implementation forwards to DalrovoWarePinvoke.ChangeUSBFunctionClass, so this class needs a matching declaration or that override won't compile. I'll declare it next to ResumeUSBCom, with the same hard-coded DLL path and EntryPoint string as the existing entries. It returns SynelorError, like PsiStartUpgrade, and not a raw int like ResumeUSBCom, so callers get a typed status.

The FiberWare side gets a twin binding against FiberWeXDLL.dll. I pass the class as a plain int and do no range checking here; the UI owns which values it sends. It's still worth checking that the native export exists under exactly this name and takes a 32-bit int. A test on hardware should confirm that class 2 makes the storage visible to a PC, and that class 3 brings it back on eject.